Changing a character's gender in the UI crashes when that character has a hair or accessory object but no hair color string set. Reading the first character of an empty or null `hairColor` throws. The swap should skip the hair replacement in that case instead of breaking the event handler.

In the gender-change branches, the code checks `c.hairOrAccessory != null` and then reads `c.hairColor[0]`. It compares that first character against 'm' in one branch and 'f' in the other to decide whether to remove the child and rebuild the hair with the other gender's prefix. When `hairColor` is null this throws a null reference exception. When it is empty it throws an index out of range. Either way the rest of the handler never runs. A character can apparently have an accessory in `hairOrAccessory` without any hair color string, so the first-character read is not always valid.

The smallest fix is to guard both comparisons with `string.IsNullOrEmpty(c.hairColor)` before indexing. Then a missing color just means no hair swap, and the name change and everything after it proceed as before. I am not defaulting `hairColor` to some value, because I don't know which prefix would be right. A test should toggle gender on a character with a hair object and a null or empty `hairColor` and assert that no exception is thrown and the name still changes. It should also confirm that 'm' and 'f' prefixed colors still swap as they do today.